In the book "new" badge loop, a local boolean is misspelled as tmpIsExistShoulShow. Similar naming slips sit in other UI scripts: a gem balance stored in a variable called playerLevel, and a lowercase-o parameter name. Fix these names so the code reads correctly. Behaviour must not change.

UI_BookNewControl walks newImageTypeOrder. For each entry it asks M_DataManager.Instance.GetExistShouldShowNewType whether that type has something new. It sets the matching bookTypeNewImage active or inactive, and it raises isExist when any type is new. The logic is fine, but the local holding that answer is spelled tmpIsExistShoulShow. That typo makes the code harder to read and harder to grep. I'm renaming it to tmpIsExistShouldShow in its declaration and its two uses, and leaving the loop, the bounds and the array-length assumption in the comment alone.

I'm doing the other naming fixes at the same time. In the two home-tree upgrade elements, playerLevel actually holds dbUser.nowGem. It becomes nowGem, so the apologetic comment can go. In UI_InGameEditElement.Init, tmpobjectIndex becomes tmpObjectIndex. All of these are local or parameter renames, so callers are unaffected. No test needs to change: the existing behaviour of which badges show and when buttons are interactable should stay exactly as it is.